Several pages in the HRIS UX code carry cleanup-grade clutter: casts that do nothing, such as casting a value to string when it is already a string. This makes access-check and menu code harder to read. Remove these redundant casts without changing behaviour.

Before OnLoad, the page's access check pulls the token from the session's "User" entry, which is cast to Dictionary<string, string>. Indexing that dictionary with "Token" already yields a string, so the extra (string) cast around it adds nothing. The Dictionary cast itself has to stay, because Session returns object. The comment above still holds either way: if the entry is missing or of the wrong type, the cast or the lookup throws and the catch shows the message. In a related menu-refresh method, the "as string" on Request.QueryString["S"] is likewise a no-op, since that indexer already returns a string.

I am only dropping the cast, not adding a null or type guard. A guard would change how failures reach the catch. A test should confirm that CanView still receives the same token and the same query-string text, and that a missing session user still ends in the catch path.